In the chat rate limiter, ChatLimitCheck stores the elapsed time of the counting window in a local named `num`. It sits right beside the restriction timer, so a reader has to trace both to tell them apart. The local should get a name that says what it holds. Behaviour must not change.

ChatLimitCheck reads two timers. `_chatLimit_Timer` measures how long the current counting window has been open, and its elapsed value goes into a local called `num`. `_chatLimit_Timer2` is used to take time off `_restriction_remainTime`, and it restarts so no interval is counted twice. Later the code compares `num` against `chatRestriction._checkTime`. Only when `num` is greater and `_chatLimitOn` is false does it set `_chatLimit_Count` to 1 and reset `_chatLimit_Timer`. With a name like `num`, that comparison is easy to mix up with the restriction countdown, and the comments already have to explain which timer is which.

I'll rename the local to `windowElapsed` and change only its declaration and its single use in the condition. I won't touch the comparison, the `_chatLimitOn` check or the timer calls, so no edge cases move and no new test is needed. Existing tests of the window reset, if there are any, should pass unchanged. The same kind of rename of opaque locals is happening in other classes at the same time.